The application session no longer builds against the current contracts and helpers. When a binding review is confirmed, each affected Profile, and its separate effective copy if it has one, should take on the full set of reviewed assignments as one unit. The path that publishes settings and changed Profiles, and the result of loading a Profile that was removed in this session, must use the current parameter and field names. This matters because confirming a review and loading a Profile for editing are core flows. The behaviour should stay the same, including the "Profile removed in this session." message.

When a review is confirmed, the code groups `review.Assignments` by `ProfileId`. For each Profile it computes a winner through `CommittedPosition(profile, group)` and takes the next revision. If an effective copy exists and differs from the working Profile, it computes an effective winner the same way and, if that winner differs from the effective copy, queues it in `cascade` with the new revision. At the end it calls `Publish` with named arguments `settings:` and `profileSnapshots:`. The edit-load result for a deleted Profile sets `Diagnostic:` on the `DocumentLoad`. Those names no longer match the rest of the partial class. The neighbouring pieces are moving to `SaveState.Clean`, `RestorationProfileStatus.Loaded`, and `Validation`/`Detail` on the publication status. So `Publish` and `DocumentLoad` probably take `applicationSettings`/`changedProfiles` and `Detail` now.

I will switch both the working and the effective computation to `ApplyReviewedClosure`. I pass it a materialised array of the group, so the assignments are applied together as one reviewed set and the grouping is not enumerated lazily twice. The same helper has to serve both sides. Otherwise the effective cascade could diverge from the working winner, and the `effectiveWinner != effective` check would queue a spurious revision. The revision threading through `NextProfileRevision` and `NextRevision`, and the cascade bookkeeping on `profilePublication`, stay as they are. For `Publish` and `DocumentLoad`, renaming the named arguments is the minimal fix. Repositioning them as positional arguments would hide which slot is which. I still need to check the real signatures of `Publish` and `DocumentLoad`, and confirm the closure helper exists with that array parameter.

Tests should pin a few things. Confirming a review with several assignments on one Profile yields one new working revision containing all of them. When the effective copy differs, the cascade gets exactly one effective revision, and none when the closure leaves it unchanged. Loading a Profile deleted in this session returns `Missing` with "Profile removed in this session." in `Detail`. Settings-only changes still enqueue a save and publish.